The scene dump written by the game's state-reporting code tests the found canvas for null twice in a row and fetches its Canvas component and world camera repeatedly on one long line. Tidy this so it is easier to read and maintain, with the dump output unchanged.

Right now the dump finds the first object from PlayerLoop.Objects() that has a Canvas and then runs two separate checks of `canvas != null`. The first writes the widget tree through Widgets. The second builds the "canvas camera" line, and to do that it calls GetComponent<Canvas>() up to two times inside a ternary. Nothing is broken. The repetition just hides the intent and does the component lookup more often than it needs to.

I'll put both actions under one null check. Inside it I fetch the Canvas's worldCamera once into a local and use that for the name-or-"none" choice. The order stays the same: the widget lines come first, then the camera line. The Unity truthiness test on the camera stays too, so a destroyed camera still prints "none". When no canvas exists, neither line is written, as before. Nothing else depends on this, and a test should confirm that the dump text is identical with and without a canvas and world camera.